On the measurement settings screen, reading the current settings back from the SmaJoint does not use the digest user name and password the user has just entered. Writing works, but a device that asks for authentication can refuse the read right after a successful write. Any unexpected error in either direction leaves the message box unchanged, so the user sees no sign of failure. The service clients are also never released. Reads should use the cached credentials while they are still valid, as writes do. Failures should show their reason in the message box, and each client should be released when its operation ends.

In SetData the client goes through an inner try whose catch writes "パスワードを正しく入力してください" and returns. Nothing releases the client on any path. The outer catch is empty, so any other exception ends the operation with the box still showing an earlier message. GetData builds a local FIAPServiceSoapClient inside the try. It runs the URL and connection loop, which can return early with "SmaJointにアクセスできません", then pages through the query. It never touches RsmainForm.DigestUser, DigestPass or DigestTime, which is why reads can fail against a device that wants digest authentication.

For GetData I move the proxy declaration above the try and initialise it to null, so the outer finally can call Abort. That covers the early returns and the case where an exception comes before construction, where the null check matters. After the connection loop, and before the paged requests, I set the HttpDigest credentials and Impersonation level whenever DigestTime is later than now. I push DigestTime forward by DigestSpan, matching what the set path does, so a read keeps the window open. I should check that nothing before that point already opens the channel, because WCF credentials probably have to be set before the first call. In SetData I add a finally to the inner try that aborts the proxy. I use Abort and not Close because a faulted channel throws on Close. Both outer catches write ex.Message to textBox_Message_Measure. The same changes belong in the other settings tabs.

A test should check four things. A read inside the window sends the credentials and extends DigestTime. A read after the window has expired sends none. An injected exception shows its message. Abort runs on the early return and on the exception path.